When a site's status (or the default site's status) is set to drop silently or deny with NDR, the transport agent's OnSubmittedMessage handler is supposed to strip every recipient from the message. The same applies to recipients of messages with an empty sender whose domain resolves to no site or to a blocking site. In practice, processing fails partway through, because recipients are removed from the very collection being iterated. Messages that should be dropped or bounced are not handled reliably, and errors may appear. All recipients should be removed or NDR'd as intended.

In OnSubmittedMessage there are four places that loop with foreach directly over e.MailItem.Recipients. The first handles messages with an empty sender, checking each recipient's domain with GetSiteBySenderDomain. The second handles the default site status. The third is the DropSilently branch, which calls e.MailItem.Recipients.Remove(recipient) in the loop body. The fourth is the DenyWithNDR branch. The second, third and fourth end up removing recipients, and the first probably does too when the site is null or blocking. Removing from a collection while enumerating it usually invalidates the enumerator and throws an invalid-operation error on the next step. Even if the collection does not throw, it skips elements. Either way, only some recipients get dropped or NDR'd.

The smallest fix is to enumerate a snapshot, Recipients.ToList(), and keep mutating the live collection inside the loop. I prefer this to rewriting each loop as a backwards index loop. It keeps the existing loop bodies, including the IsSystemMessage check and the dsn branch, untouched. Recipient lists are small, so the copy costs nothing meaningful. ToList needs System.Linq, so I should confirm the using is already present, which it probably is given LINQ use elsewhere. I apply the change to all four loops so that none of the paths is left behind.

For edge cases, a message with a single recipient likely worked before and must still work. A message with zero recipients must simply do nothing. With mixed domains in the empty-sender path, only the matching recipients should be removed and the others kept. A test should submit a message with several recipients under each status. It should assert that no exception is raised and that every recipient is removed, or NDR'd when dsn or the NDR path applies, rather than just the first one.